The strikeout tool no longer builds against the updated GalleFen PDF library, because the annotation-type enum member it uses has been renamed. Separately, strikeouts drawn across several pages record the wrong page index in their event arguments, so consumers cannot locate the new annotation. Both should be fixed.

The strikeout handler loops over pages by `index`. For each page with rectangles, it fetches that page, creates a strikeout through `CreateAnnot(C_ANNOTATION_TYPE.CPDF_ANNO_STRIKEOUT)`, updates and releases it, then fills `textStrikeoutArgs`. The updated library names the members of `C_ANNOTATION_TYPE` with a `C_ANNOTATION_` prefix, so I switch to `C_ANNOTATION_STRIKEOUT`. That is the same rename as underline, squiggly, circle and the rest. The second problem is `textStrikeoutArgs.PageIndex = PageIndex`. The annotation is created on the page at `index`, and `AnnotIndex` is computed from that same page via `GetAnnotCount() - 1`, so the page index has to be `index` to match. The squiggly handler already sets `PageIndex = index` on its second args object.

The underline and squiggly handlers have the same page-index bug, so I fix them in the same way. A test should run a strikeout selection that spans two pages. It should check that each raised args object carries the page that really holds the annotation, and that `AnnotIndex` points at that annotation.